Search responses built by CreateDCSearchResponse break in two cases. If any package has no platform data, which happens when none of its docs held a platform array, response building stops partway. Separately, a package-status facet value that arrives wrapped in quotes fails to parse. Both cases should be handled gracefully so users get complete results and status filtering works with quoted values.

In the loop that fills platformPackageMap, the inner loop reads packages[i].platforms.Count unconditionally. A package whose docs had no platform array has platforms set to null, so this throws. The exception ends response building in CreateDCSearchResponse. The simplest fix is to fold a null check into the inner loop condition, so such a package just contributes no map IDs. I'd rather not create an empty list on every package, because the null may mean something elsewhere that I still need to check. The rule that the last package holding a repeated map ID wins stays as it is.

In the package-status branch, int.Parse runs on pStatus as it arrives. The name recorded in AddToSelectedFacetList is already trimmed of double quotes, so a quoted numeric status parses badly even though it gets recorded fine. Trimming the quotes before parsing makes the two paths agree. Genuinely non-numeric names will still throw, and nothing in the method catches that. The comment should say so honestly. Tests should cover a package with null platforms in a mixed list and a quoted status value such as "1".